The static field on boss32center that records which hp band the boss is in is called `num`, which says nothing about its purpose. Anyone reading or extending the boss fight has to work out what it means. Rename it to something that clearly says it holds the fight phase.

In boss32's Update, the hp bands set boss32center.num. From 61 to 100 it becomes 1, from 31 to 60 it becomes 2, and at 30 and under it becomes 3, which is also where the boss turns red. Above 100 the value is left alone. The field works; the problem is only that `num` gives no hint it is the boss's phase. Renaming it to `phase` is the smallest change that makes every use explain itself. Adding a wrapper property or an enum would be more churn than this calls for.

The behaviour must stay exactly the same. The bounds (<= 100 and > 60, <= 60 and > 30, <= 30) and the assigned values 1, 2 and 3 do not change, and the comment is updated to say "phase". The declaration in boss32center has to be renamed too, along with every other reader of `num`. Those readers probably include the boss32center logic and perhaps the rock turrets, and they need a project-wide search, including any serialized or inspector references. A quick check should confirm that hp 100, 60 and 30 still map to 1, 2 and 3, and that hp above 100 leaves the phase unchanged.